Each HR form saves its grid context-menu layout by calling the grid manager under a different method name: SaveGridColumnLayout here, and elsewhere SaveColumnContextMenu, Save, Set, SetColumn and others. Loading likewise goes through GetGARRERIAColumnInfo or GetColumn. The grid manager should offer one save entry point and one load entry point that every form calls, so the forms are consistent and easier to maintain.

In this form, the loop over the grid's context menu skips separators. For each remaining item it calls GARRERIAMain.GridManager.SaveGridColumnLayout with the form name, a table key from StringTable, the item name, Available, Width and ImageIndex, plus several flags and values from IntConstants. Other HR forms pass the same argument shape to differently named methods. Once the manager exposes only SaveColumnSettings for saving and LoadColumnInfo for loading, the old names will no longer resolve. So I rename the call here to SaveColumnSettings, keep every argument the same, and update the sibling forms the same way. The argument list has to match the unified signature in both order and types, so it is worth checking that the manager's parameter list lines up.

The same form also calls Pr_Employee_Salary_Eva_Config.Execute_SQl_Column with a short name. With the other changes, that name probably becomes ambiguous or stops resolving, so I fully qualify it as GARRERIA.IIBusiness.PR.Pr_Employee_Salary_Eva_Config. That is less intrusive than adding a using directive that might bring in other conflicts. Behaviour should stay the same. A useful test saves a layout, reloads the form, and checks that each menu item's Available state and width come back as saved under the same form name and table key.